When the image pack is switched or unloaded in the image pack manager, the images selected from the old pack stay selected. The tag controls also stay in whatever state they had. Stale selections should be dropped with the pack, and the tag UI should reflect the newly current pack. Otherwise later actions may work on images that no longer belong to anything loaded.

In the pack-change path of ctlManageImagePacks, the code reads the total physical memory and then calls UnloadImages. Nothing clears the selected-images collection first, so selections that refer to the outgoing pack's images survive the unload. I clear them first with ClearAllSelectedImages, so that nothing referencing the old pack remains when the images are released. That beats clearing afterwards or inside UnloadImages. UnloadImages probably has other callers, and whether they want that side effect still needs a look. After the pack state is applied, SetCanModify runs and the buttons are enabled from CanModify. I call SetUpTagsToImage right after SetCanModify, before the buttons are enabled, so the tag area is rebuilt for the current pack and selection rather than left from the previous one.

SetUpTagsToImage may now run for a freshly constructed pack whose manifest was never read. The CImagePack name constructor now creates a CImagePackManifest, so the manifest is probably not Nothing there. The doc comment on LoadManifestFromFile changes to match. A test should switch packs with images selected and check that the selection is empty afterwards. It should also check that the tag UI initialises for a new, unread pack without errors.